When I'm stopped at a breakpoint and assign a new value to a string local or a None local from the evaluator, the stopped frame's locals keep the old value. Only numeric and other value-type reassignments show up. Every reassignment should be reflected in the frame's locals.

UpdateImmutableLocals only re-reads entries whose current value is non-null and a value type. The reasoning was that reference values are shared objects, so their mutations already show through. That misses rebinding. Assigning `s = 'b'` swaps a string for a new object, and a None local is skipped outright by the null check. So the frame's locals never see either change.

I'll re-read every entry from _internalScope and compare with a null-tolerant static Equals, since the stored value may be null. The loop currently pops and re-adds keys while enumerating _locals itself. Now that any entry can change, I'll enumerate a snapshot via ToList so the dictionary can be modified during the loop. The test should break inside a function that has a string local and a None local, assign `s = 'b'` and `n = 5`, then assert that CurrentFrame.Scope.Locals holds "b" and 5.